In the plate selection step, pasting into the sample list works when whole rows are selected. It does nothing useful when the user has selected only cells in the Name column, or only cells in the Description column. Users expect to pick a run of Name or Description cells and paste clipboard values into exactly those rows. That is the natural way to fill in sample names or descriptions in bulk.

Both paste handlers, the Name one that splits workListNames and the Description one that reads ParseClipBoardData, work through ViewModel.SelectedCells to decide which samples receive the pasted values. SelectedCells is only filled with complete rows. If the user selects just Name cells or just Description cells, it stays empty and the paste has no target rows. The per-row cell selection is still kept in rowToSelectedCell, which maps a row index to the column names selected in that row.

My plan is this. In each handler, before the keyValues branch, if SelectedCells is empty I fill it from rowToSelectedCell. I keep only the rows whose selected columns include "Name" (or "Description" for the other handler), sort them by row index, and map each one to PlateSelectionTO.SampleList[key]. The sorting matters because the dictionary's enumeration order is not guaranteed, and the clipboard values must line up with the visual row order. I only fall back when SelectedCells is empty, so whole-row selection behaves exactly as before. A mixed selection, such as Description cells during a Name paste, adds no Name rows, which is what I want.

I should check that rowToSelectedCell keys are always valid SampleList indices. Tests should cover several things: pasting into non-contiguous selected Name cells in order, the same for Description, and full-row paste behaving the same as before.